The Option OI Analysis window and the Change-in-OI Analysis window subscribe to the put and call contracts of a row when it is added. When the user deletes that row with the Delete key, nothing checks that those subscriptions are given back, so a window could keep feeding contracts nobody is looking at. I want a regression test that covers both windows. It should add a symbol, delete the first row, and confirm three things: exactly one unsubscribe request goes out, it carries both of that row's contracts, and only one data row is left in the grid.

Both window types derive from frmUIBase and fill their grid through FormAndProcessRequest. That method takes exchange, symbol, instrument and an expiry number, and gets its data from the GetWebServiceDataEvent handler. The existing tests in this class already drive that path and read rows out of m_dgvGridView, so I can build on them. The forms also expose events whose names start with m_eventOption; the host is expected to hook these. Of them, m_eventOptionchainDelcast is the one that releases keys. Its handler receives an ArrayList of keys and a short type.

What is not pinned down today is the delete path. m_dgvGridView_KeyDown with Keys.Delete should release exactly the contracts that the add subscribed for that row. Nothing asserts how many release calls happen or what keys they carry. A regression there would leak subscriptions quietly and nothing visible would break.

Both windows should behave the same, so I'll make it a Theory with InlineData for CFrmOptionOIAnalysis and CFrmOptionChgInOIAnalysis and create each with Activator.CreateInstance. I don't want to reference each class's event types by name. Instead I'll walk GetEvents() and bind the delcast event to a small recorder object with Delegate.CreateDelegate against a Record method. Its signature takes an ArrayList and a short; I still need to confirm it matches the delegate exactly. The recorder copies the keys into string arrays. Every other m_eventOption event gets a no-op lambda built with System.Linq.Expressions from the Invoke parameters. That stops unhooked events from throwing or doing nothing useful when the form raises them during the add. It also means the test does not depend on each event's exact delegate type.

The flow mirrors the existing tests. Call SetVisualDefaults, answer the web service with Reply(1450000000), show the form and pump DoEvents. Then request NIFTY OPTIDX and wait for two grid rows. Next I put the current cell on row 0's sSymbol column and call the KeyDown handler through FormFields.Call with a Delete KeyEventArgs. Calling the handler directly avoids focus and keyboard simulation problems. Counting the remaining rows needs Cast on the rows collection, so the file needs a System.Linq using. The new-row placeholder must be excluded when counting.

The assertions: exactly one release call, since releasing twice or per contract would be a different contract; that call holds two keys, the row's put and its call; and one non-new row remains. I'm not asserting the key strings themselves. That keeps the test independent of how the token keys are formatted, and the count still catches both a missed release and an over-release.